The purchase-confirmation popup and the other menus set NGUI label text through an unclearly named String_0 property. That hides intent and breaks against the standard NGUI API. Labels should use the normal, readable text property so the UI code is clear and consistent across screens.

In UIBuyPackageOk, the name label gets the weapon's weaponDisplayName when the package carries a weaponName. Otherwise it gets the packageName. The button label gets "OK" or "View" depending on whether weaponName is empty. All of these assignments go through String_0, a property whose name says nothing about what it does. Call sites in the other menus use the same property: ChangeWeaponDialog, PackageInfoItem, UIWeaponMenu, UIWeaponUpgradeMenu, UIPackageInfo, UISpecialOfferMenu and UINecessaryDataDownload. So this is a project-wide rename to the conventional UILabel.text, not a one-file fix.

I keep every branch and string value exactly as it is. The only thing that changes is which member gets assigned. One place needs care: PackageInfoItem's IconSprite is a sprite, not a label. There the right target is spriteName, so I can't do a blind textual replace. Any remaining String_0 users in files I haven't opened still need a look before the old member can go. A quick check should confirm the popup still shows the weapon display name and "View" for weapon packages, and the package name and "OK" otherwise.